The screen-mode names don't match the screens they select. "EditValue" opens search results. "Log" opens About. "Options" opens the change-details view. "DWordBits" opens Options. "AddFavourite" and "EditFavourite" drive multi-string item editing. This makes navigation code hard to read and easy to break. The names should say what each screen actually is, with no change in behaviour.

The ViewMode enum keeps values 1 through 25, but many labels describe the wrong screens. For example, OnAboutClicked shows ViewMode.Log. The Enter handler that runs when EntryList has a selection shows ViewMode.Options, and that screen calls UpdateDetailView. The screen that calls RefreshOptionChecks is DWordBits. The fix is to rename every misnamed member to match its screen: EditValue, NewValue, SearchResults, EditMultiString, NewMultiString, EditBinary, AddMultiStringItem, About, ExportAll, Options, EditMultiStringItem and ChangeDetails.

Every integer stays on the same screen; only the name moves. Options is an awkward case, because its name stays but its number changes from 25 to 23. Any place that persists or casts the number still needs a look. Because old names are reused for other screens, a plain find-and-replace would be wrong. EditValue and Options have to be renamed by meaning at every use: the ItemCache menu setup, the ShowScreen switch, the save switch, the click handlers and comments. A test should check that each handler still lands on the same screen and menu as before.